In the taxi mission, a destination that serves a second passenger misbehaves. The second ride's countdown starts from whatever the first ride left, and can even be already at zero, so it fails at once. The drop-off can also stop registering after the car has left the area. Each ride should get its full delivery time, and a reused destination should accept its next delivery normally.

Today `Update` counts down the script's own `deliveringTime` field and pushes that to `mision2Engine.setRemainingTime`. Nothing refills the field, so a destination reused for a later ride continues from the first ride's leftover. If the first ride timed out, the field is clamped at 0.0 and the next ride fails on its first frame. I don't want to add a separate reset path here. Instead I'll read the engine's remaining time via `getRemainingTime`, subtract `Time.deltaTime`, clamp at zero, and write it back. Then `deliveringTime` stays a configured value. I still need to confirm the engine sets its remaining time to the destination's `deliveringTime` when a ride is accepted. The failure path keeps setting `active = false` so the penalty fires once.

`OnTriggerExit` only clears `needGoOut` while `active` is true. My reading is that the destination deactivates after a delivery while the car is still inside, so leaving never clears the flag and the next activation probably waits for an exit that already happened. I'll drop the `active` check. A test should run two rides to one destination: the second gets the full time, and the drop-off completes after the car drives out and back in.